The add-in code is full of redundant casts and fully qualified type names, like casting a FeatureLayer back to ArcGIS.Desktop.Mapping.FeatureLayer or a GroupLayer to CompositeLayer. This adds noise and compiler/analyzer hints. The code should be tidied without any change in behaviour.

In this file, after updating the change category, the code builds a unique value renderer and calls SetRenderer on `featureLayer`. First it casts the variable to ArcGIS.Desktop.Mapping.FeatureLayer, though it is probably already typed as a FeatureLayer. The group lookup does the same thing. It finds a GroupLayer by name, then casts it to CompositeLayer just to read `Layers`. GroupLayer derives from CompositeLayer, so that member is already there. Neither cast changes which method runs. They only add clutter and trigger "redundant cast" warnings.

I will drop both casts and call the members directly. The same cleanup is happening in other files too: needless `as Layer` checks before `.Name`, `(string)` casts on strings, a `(double)` cast into Math.Round, redundant aliases. I am not rewriting the logic. Null handling stays the same, because `group` is still checked for null before `.Layers` is read. The real test is that everything compiles and layer lookup and rendering behave as before.